Callers that build a RetornoWSAdministradora and add messages to it crash with a null reference, because the message list is never created. The result also keeps the request and reply payloads as plain strings, not as XML documents, and it has no way to carry the toll tags an administrator reports for a payee. The result should start with an empty message list whichever constructor is used. It should hold the sent and received payloads as XML documents and be able to return the reported tags.

Right now both constructors of RetornoWSAdministradora leave Mensagens unset. Code like GeraRetornoWSAdm builds the object with an administrator and, after creating a MensagemRetorno, calls Mensagens.Add, which will throw unless some other code assigns the list first. I'd rather have the object own its list than make every caller remember to create it. So I'll initialise Mensagens to an empty List<MensagemRetorno> in the parameterless constructor and in the one taking Enums.Adiministradora. The setter stays public, so a caller can still replace the list.

ArquivoEnvio and ArquivoRetorno become System.Xml.XmlDocument instead of string, since the payloads are XML and callers probably want to work with them as documents. Any code that assigns or reads these as strings will break at compile time, so those call sites still need a look and a change. I'm also adding TagRetorno, a List of the new Tag type, and leaving it null by default. Readers of it must handle null. A test should check that both constructors give a non-null, empty Mensagens that Add works on, and that the Administradora passed in is kept.